The main window's internal state fields have names that do not match what they hold, which makes the command-line handling hard to follow and easy to break. The field that pre-fills the save dialog and receives the output path is called a status message. The field holding the input file is called a pending path. The field set by the flag that prints usage and exits is called a busy flag. Several others are named after loading states they do not track. I want every field named for what it actually holds, with no change in behaviour.

Today the window exposes seven internal fields that the startup code sets from the command line. StatusMessage carries the output path: it is set from the second path argument, then used to pre-fill the save dialog's directory and file name. PendingPath carries the input file, which is loaded as a ROM or SFROM. IsBusy is the flag that makes startup exit at once. IsSfromLoaded decides whether the advanced window opens when an output path is given. IsRomLoaded chooses the second argument to LoadSfromAsync. ForceEnabledPatches forces special patches to start checked. KeepPatches is passed straight into CurrentRom.Save. None of these names tells the truth, and a comment once had to explain that StatusMessage really holds the output path.

I'll rename each field after its role: inputFile, outputFile, consoleDebug, showAdvancedWindow, fixSFROM, usePCMAudio and generateUndoPatch. The alternative is to keep the names and add more explanatory comments, but that is how the code got here. Once the names are honest, the comment about StatusMessage can go. I'm keeping these as plain internal fields with their current defaults rather than wrapping them in an options object, because the goal is clarity with no behaviour change, and a restructure would touch far more code.

This is a pure rename, so every reader and writer must move together. In this window that means the patch-tree builder's check on isSpecial, the output-path branch of the save dialog, and WriteSfromFile along with its comment. Both startup entry points set these fields from single-letter flags and compare inputFile and outputFile against string.Empty, so they need the same renames. I still need to search the rest of the project, including the Advanced window, for any other access to these fields. The compiler will catch most misses, but it won't catch names inside strings or comments.

A test should pin down that each flag letter still sets the field it set before. It should also confirm the one-path versus two-path branching is unchanged, that an output path still pre-fills the save dialog's directory and file name, and that the undo flag still reaches Save as the third argument.